Explicitly disposing a horizontal scroll bar should take it out of its LightningChart's horizontal scroll bar list, just as disposing a vertical scroll bar does. Today that removal depends on whether the chart is attached, so horizontal bars can be left behind as stale entries.

Right now the horizontal bar removes itself from ownr.m_listHorizontalScrollBars only when ChartIsAttached is true, the owner is a LightningChart and the list exists. Attachment is the wrong signal here. A bar disposed while the chart is detached probably stays in the list. The vertical scroll bar's ImplDispose instead tests whether the bar itself is being disposed, through the flag the comment pairs with m_bDisposeCompleted. I will use m_bDisposeCompleted as the condition so both bar types follow the same rule. I will keep the null checks on ownr and its list, because a non-chart owner or a missing list still has to be skipped. The comment's wording is unclear and I will tidy it.

In the related scroll bar element, ChangeParentChartNode should read the owner from m_Parent, not ownerNode, so it agrees with how the owner is resolved here.

A test should cover two cases. First, explicitly disposing a horizontal bar removes it from the chart's list whether or not the chart is attached. Second, disposing a bar whose owner is not a LightningChart does not throw.